In the countdown timer code, a local variable named `minutes` actually holds the remaining time in seconds. A comment has to warn readers about the misleading name. The variable should carry a name that matches its contents, so the minute/second formatting is easy to read and keep correct. Behaviour should not change.

The timer computes `dayTime - currentDayTime` and stores it in `minutes`. It then takes `Mathf.Floor(minutes / 60)` as the minute count and `Mathf.Floor(minutes % 60)` as the second count, which only makes sense if the value is in seconds. The existing comment admits this ("Despite the name…"). That is a sign the name is wrong, not that the comment is enough. I'll rename the variable to `secondsLeft` and use it in both the division and the modulo. The comment can then just state that it holds the remaining seconds and keep the 125.4 s → "02:05" example.

Changing the arithmetic isn't needed. It is already correct for seconds, and only the label is off. This is a purely local rename inside the method, so nothing outside it should be affected. The existing example is a good check: 125.4 should still yield 2 minutes and 5 seconds, as before.